Some names in the tailor UI code are unclear. The button wrapper type is called Btn_, a name that says nothing about what it holds (a Button together with its text label). The colour picker's texture dimension constant is called Tex, which reads like a texture rather than a size. In the tailor tab, the flag for whether a part shows a size slider is called phase, even though it has nothing to do with phase. Renaming these makes the code easier to follow. Nothing the player sees should change.

The tailor tab holds its buttons as Ui.Btn_ fields: the category and folder tabs, the list rows, save and delete, the two colour slots, the pants-match and pattern buttons, and the seven part tabs. Btn_ is only a Button paired with its TextMeshProUGUI Label, so I'm renaming it LabeledButton. The type is declared in the Ui class, and Ui.Button returns it and Ui.SetOn takes it, so those signatures change with it. Every field declaration here then has to follow, including the List for rows and the fixed array of seven part tabs. The rename is mechanical. I'd still search the project for any remaining Btn_ use, because a stale one fails to compile rather than misbehaving quietly.

In the option-row logic, the local phase is true when the part is not the visor, not following the pants, has a design, and its pattern is between Vertical and Checker or is Texture. Those are exactly the cases where the slider sets stripe or texture size, and the label text says "Texture size" or "Stripe size". So sized describes the flag. I'm keeping the condition, the Pants exclusion in showOption, and the reversed slider mapping exactly as they are. Only the name changes.

In the colour picker, Tex is the side length of the saturation/value square, 64. It's used to build the texture, size the pixel array, bound both loops, and normalise j and i by Tex − 1. Renaming it TexSize everywhere keeps the arithmetic the same. There's no behaviour to test beyond a build. A quick check that the buttons still highlight orange through SetOn, and that the size slider still appears for striped and textured parts but not on the pants tab, would confirm nothing slipped.